The realm conversion breaks or produces wrong data for some inputs. A response whose taxIdentifier array is empty, rather than null, throws instead of being skipped. Australia is sent with the wrong three-letter country code. A request with a company address can fail when the address array is not sized for the second entry, or when there is no legal address to copy city, state and postal code from. These inputs should convert cleanly, with the correct country code and missing values left empty.

When building the dictionary from returnRm, the code checks only that taxIdentifier is non-null before reading taxIdentifier[0].taxIdentifierId. An empty array passes that check and throws on the index, and the existing comment says so. I'll add a length check so an empty array is treated like a missing one, and the TAX_IDENTIFIER_ID entry is simply not added. The country table maps "Australia" to "AUT", which is Austria's code. Australia's is "AUS", so that entry is just wrong and needs correcting.

The address handling is the trickier part. Inside the addressCount > 0 branch the array is allocated with addressCount slots, but the company-address block later writes into address[1]. If addressCount can be 1 while CompanyAddress is set, that write goes past the end of the array. I still need to check how addressCount is computed. I'll size the array to 2 whenever irm.CompanyAddress is non-null and keep addressCount otherwise, so the second slot always exists when it is used. This is probably fine because only two addresses are ever written, but I'll confirm addressCount can't exceed 2 in that case. The same block copies city, state and Zip from irm.LegalAddress, which throws when there is a company address but no legal one. Rather than drop those fields, I'll set them to null when LegalAddress is null and keep the current borrowing when it is present, and update the comment to say so.

Tests should cover these cases: an empty taxIdentifier array gives no tax entry and no exception; "Australia" maps to "AUS"; a company address without a legal address produces address[1] with null city, state and postal code and the company id set. I'd also check the case where addressCount would otherwise be 1 with a company address present.